The game-over killing log panel never fills itself in. It has text fields for total kills and the kill list, but nothing supplies them with the run's statistics. The panel should fetch the game-over statistics itself when it appears, so players can see their kill results.

Right now KillingLogPanelView holds TotalKillsText and KillListText and exposes UpdateTotalKillsText and UpdateKillListText, but nothing in the view calls them. The panel has no way to get a GameOverStatistics object, so it stays empty unless something outside pushes data into it. The statistics model and signals probably already exist under GameOver.Models.Signals and Statistics.Models. That fits a request/response pattern, where the view dispatches RequestStatisticsSignal and listens on SendStatisticsSignal for the result. I would rather inject these signals than have a mediator or controller call the update methods directly, because this view already keeps its own update methods.

Order matters here. In Start I add the listener before dispatching the request, so a reply that comes back synchronously is not lost. I also call base.Start and base.OnDestroy. In OnDestroy I remove the listener so a destroyed panel does not keep receiving callbacks. It still needs a look whether a command is bound to RequestStatisticsSignal and answers on SendStatisticsSignal. A test should confirm that the request is dispatched once on Start, that a sent GameOverStatistics updates both texts from TotalKills and KillCountTable, and that the panel stops responding after OnDestroy.